Saved options for the health screen visitor report, and for several other reports, are read back in whatever order each report panel happens to write them, so the stored layouts differ from report to report. "All doors" is guessed from whether the stored door selection is empty rather than being kept on its own. I want every report to save and load one predictable field order, with the "all" choices stored explicitly, so that saving and loading always agree.

Right now HealthScreenVisitor reads the saved string in pnlReport_HealthScreenVisitor's order: the date index and range, then order by, direction, group by door, then an All/Either field where anything other than "1" means All, then temperature, mask and finally the doors at position 9. bAllDoor is not stored at all. It is inferred as true when dtDoor has no rows, which ties the "all" state to the selection's contents. The fire roll call, user movement, clocking schedule and attendance readers each follow their own panel's layout in the same way, so every reader mirrors a different writer. I am moving to one convention. The date index, start and end come first, then the explicit bAll flags (which default to true), then the selections, then order and direction, and then the report's own flags. For this report, RbAll becomes an ordinary flag at index 10 that defaults to true, and mask now comes before temperature. The attendance base class has a name-to-position lookup passed in through params, which is a possible alternative. I am dropping it for fixed indices because one shared order makes that indirection unnecessary, and the subclasses' constructor calls have to change with it.

The writers have to emit exactly this order, and I still need to check the panels' save code. Strings saved in the old layout will be misread, so I need to decide whether that is acceptable or needs a migration. Tests should pin down a full round trip, the defaults when nothing is saved, and a short string where the missing trailing fields fall back to their defaults.